When a user runs "Verileri Güncelle", sales price list rows that already exist locally are never refreshed. The stored row is written back unchanged, so updated prices from Mikro do not reach the device. Matching by list number also mixes up different stocks' prices in the same list. Existing price rows should take the incoming values and be identified correctly.

Today AddItemsMikroAsync looks up a stored StokSatisFiyatListeleri row by SfiyatListNo and, when one is found, calls UpdateAsync on that stored row. That writes back exactly what was already there and drops the incoming item's values, so only brand-new rows ever change the table. The match key is also wrong: a list number is shared by every stock priced in that list, so FirstOrDefault picks an arbitrary row. Each row is one stock's price in one list, and SfiyatListGuid identifies it, so that is the key I'll match on.

On a match I'll copy the stored SfiyatListId onto the incoming item and update the item. The guess is that the local primary key is what sqlite-net uses for the UPDATE's WHERE. The same fix of adopting the stored id and updating the incoming item applies to eight sibling services, among them Projeler, MasrafHesaplari, bank codes, personnel, store stocks and SfiyatNo. A test should insert a row, then feed one with the same guid and a changed price. It should check that the price is updated, the id is kept and no duplicate row is added. Two rows sharing a list number but with different guids should both survive.